The suit tests check only the happy paths: suits that stream frames and answer. Nothing shows what happens when a suit is queried for its transform and never replies. We want a test proving that such a query is retried until its tries run out, then reported as a failure to the caller rather than hanging or producing a value.

The existing tests start the studio with StartStudio, send SuitFrame datagrams to receiver.portRangeStart over loopback, and drive time with Player.Tick, finishing with Player.Reset. From that test side, an actor's GetSmartsuitTransform takes a success callback and a failure callback, and sender.OldSuitRequests holds finished requests, each with GetCommand() and Succeeded(). I still need to confirm in the sender how retries and timeouts are counted. My plan is to keep a fake suit streaming frames so the actor stays live. Once actors.GetLiveByName("ABC") has an IP address, I issue the transform query exactly once and never answer it.

The loop ticks 0.25 at a time with a short sleep. It is capped at 600 iterations and exits early once the failure callback fires, so a broken retry path fails the assertion instead of hanging. The test should pin three things: the failure callback ran, the success callback never did, and OldSuitRequests holds a command 103 request marked not succeeded. That last check proves the request was retired as failed, not just dropped. I reset Player at the end, as the other tests do.